The paintbrush code in the Axon namespace uses local names that say nothing about what they hold. These include `result2` for the mesh hit in every hit-test branch, `Index2` for the selection shell's triangle indices, and `ModelTriIndices_Copy` in both the brush-dot and erase routines, even though that collection is neither the model's nor a copy. There is also a bare `str` for the triangle-number label. Anyone reading or debugging painting and erasing has to work out what each name refers to. I want these locals renamed to describe their contents, with no change in behaviour.

The paintbrush handling has several branches, for the initial click, draw, erase, and the T-key triangle pick. Each one casts the generic hit-test `result` to a `RayMeshGeometry3DHitTestResult` named `result2` and passes its `VertexIndex1..3` on to `DrawBrushDot`, `AddBrushTriangles`, `EraseBrushTriangles` or `PickTriangle`. The name `result2` makes it look like a second hit test, when it is the same result viewed as a mesh hit. I'll call it `meshHit` in every branch. Each declaration sits in its own block, so the new name won't collide anywhere.

The triangle-array rebuild keeps two index collections. `Index` goes back onto `m_SelectedModel`, and `Index2` is filled with `0+j*3`, `1+j*3`, `2+j*3` and assigned to the `m_MV3D_PaintbrSlctn_Tri` geometry, next to `Vtx_Shel`. Because it is paired with `Vtx_Shel`, `ShellIndex` is the name that fits. The positions already use the "Shel" wording, so it reads consistently. I'll leave `Index` as it is.

The most misleading name is `ModelTriIndices_Copy`. In the brush-dot routine it is taken straight from `m_MV3D_BrushDot`'s geometry `TriangleIndices`. It is cleared and refilled in place, and its count then decides whether the dot is shown or hidden. It is not a copy. It is the live collection of the dot mesh, and that matters because the in-place edits are exactly what update the rendered dot. Calling it a copy invites someone to "fix" the code by assigning it back, or to assume the clear has no side effects. I'll name it `DotTriIndices`. In the erase routine the same name refers to the live `TriangleIndices` of `m_MV3D_PaintbrSlctn_Tri`, and `Remove` is called on it for each erased triangle. There it becomes `TriIndices`. I'll leave `ModelVtx_Copy` alone in both places for now. It has the same problem, but I'm keeping this pass to the index collections and the hit result, and that one still needs a look separately.

In the wireframe triangle-number labelling, `str` holds `(i/3).ToString()` and is only used for `WFTriNo.Text`. `TriNoText` says what it is.

I considered going further and pulling the repeated cast-and-dispatch into a helper, since the same three vertex indices get passed around everywhere. That would change control flow in several branches that differ in subtle ways. For example, the draw branch hides the dot before adding triangles, while the erase branch keeps it visible in the erase colour. I'd rather keep this purely a rename, so it can be reviewed as carrying no behavioural risk. Every reference has to be updated inside its own scope. The renamed locals don't escape their methods, so nothing else in the project should need to change, though a build will confirm that.

There is no new behaviour to test. The useful check is that painting, erasing, the brush-dot preview and the T-key pick behave exactly as before. A click on the part should still show the dot. Dragging in draw mode should add triangles to the selection shell, and erasing should remove them and hide the shell once its index count reaches zero. If there is an existing test around `EraseBrushTriangles` or the dot visibility toggle, it should pass unchanged.